When the shop layout runs again after some items are already in place, such as after a copy is spawned, the remaining items are renumbered from the first slot. They can land on top of items that are already arranged, or shift out of their spots. Each item should keep a stable slot, and the new ones should fill only the slots still free.

Right now, when I build each team's list from TeamOwnership.PairPurchases, I drop any item for which Already is true. Place receives the pass index as the slot and placed[team].Count as the total. Leaving arranged items out of the list therefore shifts every later item to a lower index and shrinks the count. An unplaced item can then get the slot of one that is already standing there, and the spacing changes too. The comment about spawned copies taking the last slots only holds if the list keeps its full length.

The fix is to keep every claimed item in placed[team], so indices and Count describe the full layout. The Already check moves into the pass loop, where an arranged item's slot is simply skipped. Only items that Place actually moves decrement remaining and count toward red and blue. A test should arrange a team's items, spawn one more copy, run the layout again, and check that the old items do not move, that the new one takes the last slot, and that no two items share a position.